The examples program can demonstrate activation, the trial and label printing, but it has no way to try the SignaturePlus signature pad. Someone evaluating the library has to write their own host before they can sign, accept, clear or reload a signature. I want a "signature" command in Examples.exe that opens the pad in a small window. Accepting should save the signature as a JPEG to a file, by default signature.jpg or else the path given. If that file already exists, the pad should show it as the stored signature. The usage text should list the new command.

Today the dispatcher switches on the first argument and handles "activation", "trial" and "label". Anything else prints the usage line and returns 2. SignaturePlus is not referenced at all. I'll add a "signature" case that takes an optional output path, falling back to "signature.jpg". The usage string has to mention it as "signature [OUT.jpg]". The project probably also needs a reference to the SignaturePlus assembly and to WinForms, and that still needs a look.

The command itself builds a plain Form with an InkSignature docked to fill it. It applies SetButtonStyle so the buttons look deliberate and runs the form with Application.Run. If the file exists, its bytes go to SetSignature, which exercises the stored-image path. For saving, the control raises ResetSignature but I don't see a public accept event. The accept button is private, and the tests reach it by reflection as btnAccept. Rather than reflect on a field name in an example, I'll walk the control tree and find the Button whose text is "Accept", then hook its Click to write SignatureImage() to the file. That depends on the button's caption being "Accept", which I still need to confirm. FindButton returns null if it isn't found, and the Click hookup would then throw. So the caption matters.

One ordering question is whether my Click handler runs after the control's own handler, since SignatureImage() returns null until the accept has completed. Handlers added in the control's constructor come first, so this should hold, but it's worth checking once. Tests for the control itself cover the real contract: buttons disabled before signing, a JPEG starting FF D8 after accept, and a stored image shown until reset.